Several job test classes each carry their own copy of the same helpers: an HTTP client, a shortcut to the stub server's store, and a DataCtrl call made with the shared token. Several of them also save and restore screen size and orientation by hand. These copies drift apart and clutter the tests. The helpers should be defined once and shared by all the tests.

Right now JobsRoomTests has its own static HttpClient, a Store property pointing at TestWorld.Server.Store, and a Call(api, query) that sends a GET to the DataCtrl endpoint with the defaultToken header. JobsAfterTests has the same three pieces, and JobsLoginTests and JobsLibraryTests redeclare Store. JobsRoomTests also captures Screen.width, height and orientation in static fields and writes them back in Dispose. JobsLoginTests and JobsCallTests instead force the screen to 1920 by 1080. I am moving Http, Store and Call into the PlayerTest base as statics, Store and Call protected and Http private, so every AppTest gets them and each class can drop its copy along with its System.Net.Http using.

The screen restore becomes the player's job, so the per-test resets can go. That depends on the player host really resetting the screen between tests, and I still need to check that in the reset path. JobsLibraryTests has its own static bool Call with a different signature. It overloads the inherited one instead of clashing with it, but I should make sure it compiles cleanly.

A test should show that room and after-call flows still drive peers through Call. It should also show that a test which rotates or resizes the screen leaves the next test starting from the default size and orientation.